Callers of SimulationResult that want a formatted value for large numbers, or a plain double in the current unit system, have to pass raw decimal-place integers. They also cannot ask for a value converted by a quantity other than the result's own. Voltage getters such as Uo and UMpp in the PV module results manager need the stored SI voltage converted unrounded into the current unit system's voltage unit. Please make these conversions available directly.

SimulationResult today only offers overloads that take an int nachkommastellen. These are ValueAndUnitInCurrentUnitSystem, ValueAndUnitInCurrentUnitSystemPerYear, and ValueInCurrentUnitSystemAsDouble, which rounds resultSI.ToUserValue(quantity). The voltage properties in PVModuleKennlinieResultsManager call ValueInCurrentUnitSystemAsDouble with a Quantity, now taken from QuareTix.Common.UnitConversion. So I need an overload taking Quantity that converts with that quantity instead of the stored one and returns the value unrounded. I'll also add parameterless ValueAndUnit variants and an overload taking Unit2DecPurpose. Both cast the enum to int and forward, the parameterless ones using Unit2DecPurpose.LargeNumbersDisplay, so callers stop hardcoding digit counts.

The Quantity and Unit2DecPurpose overloads sit beside the int overload, so overload resolution matters. An enum argument picks the enum overload. A literal int still picks the int one. The cast assumes each purpose's numeric value is the decimal count, which needs checking. Other callers that used the old Quantity namespace probably need updating too. Tests should check that the Quantity overload returns an unrounded converted value, and that the purpose overload matches the int overload with the cast value.